Writing a generated chirp into DSM memory costs more than it should. For every single word in a block, the code reads the chirp start, step, data length, both reset times and the code register again. Those settings cannot change partway through a block. The chirp has to be produced a whole block at a time, with the register settings read once per block. Every generated word must stay exactly as it is today: holds, linear sweep, triangle fold and wraparound. Uploading user data must not change. Downloads of long chirps should get cheaper without any visible difference in memory contents.

`dsm_chirp_word` returns one word, for index i. On each call it reads `DSM_CHIRP1`, `DSM_CHIRP3`, `DSM_DATALENGTH`, `DSM_RESET_TIME2`, `DSM_RESET_TIME3` and `DSM_CODE` through `DsmValue`. From t2 and t3 it works out the sweep length and clamps i into a sweep position k. It folds k for the triangle code and returns start + k*step. The download loop in DSMX calls it once per word of each n-word block, so all six reads happen n times per block. Those reads probably cost far more than the arithmetic, and the values are fixed for the whole block.

I considered keeping the single-word function and caching the register values in the caller. That would spread the chirp layout across two places. Instead I'm replacing it with `dsm_chirp_words(dsm, words, first, count)`. It reads the registers and evaluates the triangle test once, then fills `words[0..count-1]` for indices first..first+count-1. The per-word body stays the same: k is 0 before t2 or when sweep is 0, i−t2 inside the sweep, and sweep−1 after it. The fold when k ≥ sweep/2 and the modulo-2^32 `start + k * step` are also unchanged. Index arithmetic `first + n` wraps the same way `address + i` did.

The DSMX download branch becomes a single call that fills `block` before `dsm_write_memory`. The user-data memcpy path is untouched. Any other callers of `dsm_chirp_word` still need a look, because the old name goes away. A test should generate the same ranges both ways, one word at a time and in blocks, and compare them. The cases should cover holds only (t2+t3 ≥ length), a plain ramp, triangle with even and odd sweeps, and a complemented step. Blocks should start inside each region and cross the t2 boundary and the t2+sweep boundary.